In the fax status list, the fax details popup shows the recipient's name in the "To Company" line instead of the company. Opening details also takes a trip to the context menu. Details should show the real company, and double-clicking a row should open them.

The details builder fills its text from the data reader `sdr`, one field per line. The "To Company" line reads `sdr["to_name"]`, which is a copy-and-paste slip from the line above it, so the company is never shown. I'll point it at `to_company`. I still need to check that the query behind `sdr` selects a column by that name, because otherwise the lookup fails rather than just showing the wrong value.

For the double-click, I'll wire `lvwFaxStatus.DoubleClick` to the same `menuFaxDetails_Click` handler the menu uses. I'd rather reuse it than write a second path that could drift. It has the standard EventHandler signature, so it fits. Double-clicking blank space in the list probably leaves nothing selected, so I need to look at how that handler copes with an empty selection. A test should confirm the company field shows `to_company`, and that a double-click opens the same details as the menu item.